In the upper-right branch's double-angle/end-tee zone, the end tee section picker currently lists only single W shapes. An end tee connector is cut from a tee, so engineers can't choose the section they actually use and are offered shapes that don't fit the part. The picker should list tee sections only, while the other material, bolt and weld lists keep their current behaviour.

Right now mArticleFactoryURBranch_DC_EndTeeSection is built over mDatabase.Sections with a predicate that keeps an item only when its Shape equals SectionShapes.WSingle, and the comment above it says so. For an end tee that is the wrong family: the connector is a tee, so the list should hold tee shapes. The fix is to compare against SectionShapes.T and update the comment to match. I'm not adding a second filter or letting W shapes through as well. The neighbouring material factories all use the same single-condition lambda, and one shape test keeps this one consistent with them.

The steel-only material factories and the unfiltered bolt and weld factories nearby stay as they are. I still need to check whether anything downstream treats the chosen end tee section as a W shape, for example by reading W-specific dimensions or assuming a previously selected W section. Such code would probably need adjusting, and saved models that hold a W selection may no longer find it in the list. A test should build this factory against a database that has both W and T sections and confirm that only the T entries come out.